The grass toggle in the menu's GUI keeps its button label in a local variable called `tempDetailPossgrass`. The name is unclear and does not say what it holds. Give it a descriptive name so the menu code is easier to read and maintain. Behavior must stay exactly the same.

Right now the menu picks a label string based on `jp.EnableGrass`. It is "Grass Disabled" when the value equals 0f and "Grass Enabled" otherwise. It then sets `myTerrain.detailObjectDensity` from `jp.EnableGrass`. When `controlSetting` is false, it draws a `GUI.Button` with that label. The local holding the label has an unclear name, `tempDetailPossgrass`. It does not tell a reader that it is the button's caption. I am renaming it to `grassButtonText`, which states its role. I am keeping the if/else rather than folding it into a conditional expression, so the change stays a pure rename and is easy to review.

The variable is a local declared and used only inside this block. Nothing else in the file or project can refer to it, so no other code needs updating. The strings, the comparison against 0f, the terrain density assignment and the button rectangle all stay unchanged. There is no new logic to test. A quick check that the button still shows the right label for each grass state is enough.